Crashes never reach the crash statistic or crash analytics in normal play. The loading screen leaves "Tutor" at 3, and crash recording is skipped whenever "Tutor" is nonzero. Crashes, and the death popup, should be suppressed only while the tutorial itself runs.

Today the death handler records crash analytics and the crash stat only when `PlayerPrefs.GetInt("Tutor") == 0`. The popup's `Visual()` uses the same test. The loading screen probably leaves "Tutor" at 3 after the tutorial is done, so in ordinary rides both stay suppressed and `Stats.crash` never moves. The real condition is "the tutorial is running", which means the value 1. So I test `!= 1` in both places instead of adding a new flag. Values 0 and 3 then both count.

The economy test currently fakes a crash with `Stats.crash++`, which hides the bug. I replace that with a real crash. I set Tutor to 3 and Bike to 2, load Level_11, and set `ControllerStates.dead.death` on the GUI object, so a ride happens and the second stats field expects "1" instead of "0". The ride and score tests also set Tutor 3 to match real play. The crash test should assert that `Stats.crash` rises by exactly one.